On machines set to a culture that writes decimals with a comma, such as German, the model reads WKT numbers wrongly. These numbers are the semi-major axis, inverse flattening and prime meridian longitude, and WKT always writes them with a dot. The values should parse the same way under every culture.

The model splits the SPHEROID and PRIMEM parts of a WKT string and hands the pieces to double.Parse with no format provider. That means the current culture decides the decimal separator. Under de-DE, "298.257223563" is not read as the intended value, so Oblateness and the ShortHalfAxis computed from it come out wrong, and PositiveLongitude "10.5" does too. WKT is a fixed-format text and is never localized, so I will pass CultureInfo.InvariantCulture to each Parse call. I will not swap to some other parse style, and I will not try to normalize commas in the string.

The view models parse the same WKT fragments through double.TryParse, and those calls have the same culture dependence. They need NumberStyles.Float with the invariant culture as well. A test should temporarily set CurrentCulture to de-DE, build a GeoCSModel from a WKT string, assert LongHalfAxis, Oblateness and PositiveLongitude, and restore the culture in a finally block.